In the knight shop, the six knights sit so close together that the neighbours of the chosen knight are still on screen. Tapping one of them opens that knight's items even though it isn't the selected one. After moving to another knight with the next button, tapping the first knight still works. Only the centred, chosen knight should be on screen and able to be tapped, so a player can't end up equipping or changing the wrong knight.

Right now the shop setup puts each knight at 8f times its index along x, and it sets the SoldierSlots slotSize to 8f to match. The reset and unlock buttons under each knight use the same 8f spacing. Each knight has its own SwitchScreenButton that opens the item windows. Eight units is much less than a screen's width, so the knights next to the chosen one are visible and still receive taps. Suppose the player clicks NextKnightButton and the slots scroll to Knight1. Knight0 is then only a few units off centre and can still be opened. Probably the cleanest fix is to space the slots a full screen apart, so scrolling pushes every other knight off screen. I'd rather do that than add a selected-index check to each button, because the slot layout already decides what is visible.

I'll use 40f as a width that clears the screen. It has to change consistently in four places: slotSize, each knight's localPosition, and the x of the ResetKnight and UnlockKnight buttons. Otherwise the buttons drift away from their knight, or the slot scrolling stops centring on one. The y offsets of 2f and -2f stay as they are. I still need to check whether 40f really exceeds the visible width of the camera used here. The test should open the shop, let it settle, step once with NextKnightButton, then try to open Knight0 and assert that ItemsWindow is not shown.